Note labels added through AddNoteLabel never get stored. They are tagged as pure logical labels and sent in with id -1, so they fail the storage check and are silently dropped. Saving a label also wipes whatever comments the caller set on it. Notes should be kept with their comments intact, and they should still replace an older note under the same key.

Right now AddNoteLabel calls AddLabel with id -1, GeomId -1 and SrcElementTypeEnum.pureLogical. AddLabel stamps those fields onto the caller's label and sets Comments to an empty string unconditionally. It only stores the label when id >= 0, so a note never gets past that gate. Even for labels that are stored, clearing Comments means the caller's own text is always lost. The existing-label lookup then copies the old comments across, and the old inline comment admits this as "the blank-check below always passes".

I'll tag notes with SrcElementTypeEnum.note and widen the gate so that a note is stored even with id -1. Since GetLabel(id, LabelType) keys on both id and type, notes will share the key (-1, note), and a new one replaces the previous. I'll need to check that GetLabel and the code downstream cope with a negative id for that type.

For comments, I'll only turn null into empty, so a caller's non-blank text survives. The old label's comments still carry over when the new ones are blank. The doc comment needs updating to match.

Tests should cover several cases: a note is actually stored; a second note replaces the first; a note keeps its own comments; a blank note inherits the previous note's comments; and null comments become empty.